When the database can't be reached, several actions on the main form crash with an unhandled exception instead of showing the usual "数据库连接失败,请检查" message. These include deleting a meter or a price type and queuing point-read or valve tasks. Some early exits also leave the wait cursor stuck. Setting or cancelling concentrator tasks silently skips failures, so a success message can hide a concentrator that was never set. Clicking modify on an empty price grid crashes too. Each of these actions should fail cleanly, report the problem, and restore the normal cursor.

Every handler here builds an OleDbConnection and calls Open on it right away, before the try block. The connection-failure message lives in that try's catch. So when Open fails, the exception skips the catch entirely and reaches the user as a crash. This happens in the meter delete, the price-type delete, and the per-row loops that queue the 点抄 and valve tasks. The fix that matches the existing structure is to move Open to the top of each try. In the two delete handlers it goes after the cursor is set to WaitCursor and DoEvents runs. The existing catch then covers connection failures too. For the two deletes I still need to check that their catch blocks also put the cursor back.

A finally already follows each try, and it probably closes the connection. Once Open moves inside the try, that finally can run on a connection that never opened. I believe closing an OleDbConnection that isn't open does nothing, so it shouldn't need a guard. I'll confirm that against what the finally actually does.

The cursor is the second problem. In the point-read and valve loops, the wait cursor is probably set before the loop starts. But the early returns never reset it: an empty meter number, a failed GetMeterID, an update that affects zero rows, and the catch all just return. The same goes for the empty concentrator number and a failed ConJC in the concentrator set and cancel handlers. Each of those returns needs this.Cursor = Cursors.Default before it. I considered wrapping each whole handler in a single try/finally. That would be neater, but it changes the layout of every handler. Resetting the cursor at each exit keeps each handler's shape and is easy to check by reading it.

In the concentrator handlers, the catch around ConJC is empty, so an exception just moves on to the next row. The comment there admits that the final success message is unreliable because of this. I'll make the catch behave like a failed ConJC: show the connection message, reset the cursor, and return. Concentrators that were already set before the failure stay set. I'll rewrite the comment to say so instead of describing the swallowed exception.

ModifyPrice reads dataGridView4.CurrentRow.Index without checking it first. On an empty grid, or with no row selected, that throws. I'll return early when CurrentRow is null, as the delete handler already does. Beyond this file, the shared DBOperation helpers have the same Open-outside-try pattern. GetOleMaxID's doc comment even says connection failures are thrown to the caller. The price dialog that loads priceunit has it too. Those need the same move so that a callee doesn't bring back the crash, and GetOleMaxID's comment should then say it shows the message and returns false.

Tests should pin down a few things. With the connection unavailable, each of these handlers should show the connection message instead of throwing, and the form's cursor should be back to Default afterwards. Invoking the modify-price handler on an empty price grid should do nothing and not throw. A concentrator row whose ConJC throws should stop the loop at that row, so the final success message never appears.